Changing the radius of a radial gradient after its brush has been built has no effect: the object keeps rendering with the old RadiusX/RadiusY. Rebuilding the stop list can also fail when no stops or stop collection exist yet. Radius edits should show immediately, and resetting stops should not crash.

In the radial branch of the brush getter, the cached RadialBrushForObject is reused. Center and GradientOrigin are reassigned from center on every read, but RadiusX and RadiusY never are, and the existing comment says as much. The brush keeps whatever radii it had when it was first built. The fix is to assign radiusX and radiusY on every read, right next to center. That is cheaper than throwing the cached brush away and rebuilding it, and it matches how center is already handled. The comment should then describe the new behaviour.

In the stop-reset routine, gradientStops comes from NormalizeStopsForRender(MyStops), which can probably return null. gradientStopCollection may also be null when this runs first, and the Clear call would then throw. I'll fall back to an empty ObservableCollection<MyStop> and create the collection lazily. Tests should change the radius after the first read and check that the brush reflects it, and should reset stops with MyStops null and no existing collection.